The test that waits for the local image server on port 18102 carries its own inline TCP-connect probe. Aparelho's process startup wait already does the same check. The two copies should share one port-listening check, so the test reads clearly and the logic is not duplicated.

Today the test wraps a lambda in Aparelho.Ate. The lambda opens a TcpClient to 127.0.0.1:18102 inside a try, returns true if that connects and false on SocketException, and the wait gives up after 120000 ms. Aparelho's startup routine has the same probe inline against pPortaEspera with a 10000 ms limit. Keeping two copies of this try/catch means any later fix to the probe, such as catching another exception type, has to be made twice. It also makes the test line hard to read.

I'll pull the probe out into a public static method on Aparelho that takes a port, and call it from both places, so each call site just states what it waits for. Each site keeps its own timeout and Ate stays as the polling loop, so behaviour is unchanged. After that the test file no longer needs System.Net.Sockets, so that using goes. The test's assertion itself is unchanged. A small check could also confirm that the new method returns false for a port with nothing listening.